The service classes' comments name errors as "NotFound404" and "BadRequest400", but the code throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. A reader searching for those names finds nothing, and the comments suggest the HTTP code is part of the identifier. The comments should use the real enum member names in every service.

In this holiday service, GetById filters by Id, the current Eid and Active. It throws ApiException(StatusCodeEnum.NotFound) when nothing matches. Insert wraps the input in a one-item BulkInsert and throws StatusCodeEnum.BadRequest when the result is empty. Update calls GetById before BulkUpdate. The behaviour is correct. Only the comments are off, because they say "NotFound404" and "BadRequest400", which are not the names used in the code. The same wording is repeated in the detail-block, spare-part, schedule-job, state-profile, fee, programming-type and executor services, so they all get the same fix.

I only rewrite the names in the comments to NotFound and BadRequest and keep the rest of each sentence. Some files reach the enum through ResponseCode.StatusCodeEnum, but the short member name is still right there. No logic, signature or status value changes, so no test is needed. A quick search for the "404" and "400" suffixes afterwards should find no comments left with the old names.